The prompt/investigation execution path in the agent orchestrator falls behind the other entry points. The canonical intent classifier runs on the raw request, without the target file's content and without any description of an attached image, so it misreads requests that depend on either. A request classified as scaffolding a new app can go ahead over a workspace that already holds a project, and nobody is asked first. Resolver telemetry is not emitted when scope resolves in execution mode. Findings from the read-only investigation are not kept for display. All of these should work on this path as they do elsewhere.

Right now the execution path records ScopeResolved in the audit trail and then goes straight to TryRunDeterministicExecutionAsync. No resolver telemetry is emitted there, so I want to call EmitResolverTelemetry with isExecutionMode set to true immediately after the audit record. In the prompt-driven method, _canonicalIntentClassifier.ClassifyAsync currently sees only the bare request. I plan to call HydrateClassifierTargetContext and then await AttachImageDescriptionAsync before classifying, so the classifier gets the target's content and an image description. Those helpers probably mutate the request in place. I still need to check that they are harmless when there is no target file or the image list is empty, and that they are not already called somewhere else, which would make the work happen twice.

Next is scaffolding. When classified.Kind is a scaffold kind per CanonicalIntentClassifier.IsScaffoldIntentKind, and the request has no approved clarification, I ask BuildScaffoldWorkspaceClarification about request.Context.WorkspaceRoot. If it returns a question, I return it through Ends. This check belongs after the run-command short-circuit and before the read-only investigation, so nothing gets investigated or written before the user confirms. HasApprovedClarification is the escape hatch: without it the same question would be asked again on every retry. An empty workspace or a missing root should yield null, and execution should carry on as before. That depends on how the builder treats a null root, so I need to confirm it.

After the investigation returns, and it is not paused, I store it in _investigationFindings when ShowsInvestigationFindings(taskType, request) is true. Otherwise the field keeps its existing value. Because this is instance state, I need to check how the orchestrator's lifetime and reset interact with it.

Tests use a fake model keyed on body text. Since the classifier now runs with richer context, the worker fixture needs a reply for prompts containing "allowedIntents" (a RepoModify classification) and one for the "Repository investigation snapshot" prompt (a direct answer). Tests should cover three things: a scaffold intent over a non-empty workspace returns the clarification, while an approved clarification proceeds; the classifier's input includes the target content; and the existing calc.py edit still succeeds end to end.